The gang fight tests share one running game, so they leak state into each other. A league that one test opens with "@@clearactivitytimes" can still be running when another test presses the league's EnterScene button and expects the "not open" notice. The champions panel can also show a champion id left over from an earlier test. On top of that, the league-entry test opens the league by rewriting config row 18 by hand instead of using the GM line. The gang fight tests should pass in any order, and the league and champion behaviour should be checked through "@@clearactivitytimes".

Every test in GangFightTests belongs to the "Game" collection, so they all run against one GameFixture. Nothing a test leaves behind in the server or the client managers gets cleared. The job 102 test, TheHeroEntersTheLeaguesFightWhenItOpensAndSeesItsResult, opens the league by editing CommonActivityReference 18 directly. It sets singleActCycle to "-1" and moves the start and end times to one and sixty seconds from now. It then closes the league by setting the end time to now and puts the old values back in a finally block. This duplicates what "@@clearactivitytimes" is for and only covers the fight, not the champion that the league's final produces.

I want to replace that test with one driven by the GM line. It will also follow the final through to the champions button and its award, next to a job 109 test for the gang-scene activity and its honour rank. This file is already long, so I'll make GangFightTests partial and put the new tests and their helper in a second part. Dropping the gangs that earlier tests left behind, the ones whose members are all offline, keeps the league from drawing extra matches. That helper belongs with the new tests that need it, so I'll add it there.

Making the league open through the GM line creates a new cross-test problem. The test that finishes by clicking the league's EnterScene and expecting Text(7058) assumes no league is running. If a GM-opened league is still active, that assumption fails. The fix is to wait, right before that click, until GangManager.Instance.IsActivityOpened turns false. I'll allow up to 70 seconds, since the league's open window runs around a minute. Resetting the activity instead would mean touching server state the test doesn't own, whereas waiting only depends on the league closing as it normally does.

The champions test has a similar leak. It reads GangManager.Instance.winGangId once the win panel shows either a title label or the empty marker. If an earlier test already filled winGangId, the panel can appear while the field still holds that old champion, and the test then checks the wrong gang. Before clicking h_GangFightWinBtn I'll set winGangId to -1. The wait will then require both that the field has changed from -1 and that the panel has rendered, so the value comes from this reply. One point still needs a look: what the reply writes into winGangId when there is no champion. If it could ever be -1 itself, this wait would hang. The existing fallback for a null champion, which walks through places 1 to 5, suggests the reply probably uses some other id in that case.

The new league test still briefly shortens its config row for the league's timing, so it has to restore that row in a finally block just like the old test did. Otherwise every later test would inherit a league that opens every minute. The old test's checks carry over unchanged. The hero lands in copy scene 140 as a gang PK scene, both scores start at zero, and the result panel names the winner. When the scores tie, the winner should be the gang whose summed CombatPower is at least as high as the other's. Closing the result panel returns the hero to the city.

The tests should pin down that the gang fight tests pass in any order. The EnterScene check must still see 7058 after a league test has run. The champions check must use the id from its own reply. The league test must show the winner's master first among the champions and an award that matches the config.